The scenes the test harness builds for the garage and for a match are too bare to exercise much of the game. In the garage there are no camera post effects, no reflection probe, no music mini-player, no Android music picker for the Java side to call back by name, and no garage view. The match has a traffic pool with no cars and a city district with no routes or brake zones. Tests about music, the device file picker, full-screen dialogs and city traffic cannot run against these scenes. Both scenes should carry enough of the real setup for those flows to behave as in the game.

Today `Garage` gives the main camera only orbit, controller and animation components, then adds a light, the `GarageStarter` and nothing else. `Match` adds an empty `TrafficPool` and an empty `CitySector` when it builds the city. Code that looks up a `MiniPlayer`, sends a message to a `NativeMusicPicker`, turns the garage camera off through `MainCameraController`, or asks the pool for a free traffic car finds nothing, or finds an empty list. That is why music, picker, dialog and traffic tests have nothing to act on.

For the garage I want the camera to also carry `AmplifyColorEffect` and `PostEffectsActivator`, plus a reflection probe object with `RealtimeReflectionsActivator`, so the graphics settings have something to toggle. `MainCameraController.camera` needs to point at `Camera.main`, since full-screen dialogs switch that camera off through it. The `MiniPlayer` gets `isGarage`, three colours (red, yellow, cyan) and a 3-second colour change. The `NativeMusicPicker` has to be a real named scene object, because the Java activity answers by name via UnitySendMessage. I set its return type to `Path` so a test can hand it a file path directly. `GarageView` belongs only to the plain garage state, so I create it only when `state == GarageStarterState.GARAGE` and leave the other starter states alone.

For the match I could give the sector a stub list of cars, but `CitySector` and `TrafficPool` probably drive traffic through their real containers. So I build an `SAICWaypointsContainer` with four waypoints at the corners of a 30-unit square and add it to the sector's `ways`. I name the sector "Downtown" and add five inactive `SAICSmartAICar` objects to `BotsList`, with `spawnedCarWaitTime` set to 25.

The edge case I care about is the rest time. If a car's `lastSpawnTime` stays at its default, the pool may treat every car as still resting at scene start, and nothing spawns for the first 25 seconds. Setting `lastSpawnTime` to minus the wait time makes all five cars free at once. I also add an `SAICBrakeZone` with a `BoxCollider`, registered in an `SAICBrakeZonesContainer`, so braking logic has a zone to find. I still need to check that `waypoints`, `ways`, `BotsList` and `brakeZones` are initialised lists, and that these fields are public.

Tests should pin down several things. A path sent by name to `ChooseAudioFileCallback` should become the current track. The mini player should step and wrap through the track list. Opening a full-screen dialog should leave the garage camera off. The pool should spawn from the five cars right away, and a car should not be reused before its 25-second rest ends.